The message-panel code in UIMessage is cluttered with dead bookkeeping. Several show methods (drop-down, alert, confirm and the Wemon confirm) copy `message.msg` into a throwaway local before assigning it to a label. Several tween-finish handlers read the head of their queue into a local, remove it, and then set that local to null, which achieves nothing. One handler also nulls its callback local at the end. This noise hides what each method actually does. Please tidy these spots so they read plainly. Displayed text, sounds, callbacks and queue order must all stay exactly as they are now.

Each "show" path in UIMessage follows the same pattern. It takes the head of a queue (DropDownMessageQueue, AlertQueue, ConformQueue, WemonConformQueue) as `message` and copies `message.msg` into a local string. Only after that does it assign the local to a label. Several finish handlers (the drop-down one, ConformTweenerOnFinish, WemonConformTweenerOnFinish) read the queue head into a local named `msg`, call RemoveAt(0), and then set `msg = null`. The alert path has its own trailing `msg = null` after invoking `msg.callBack()`. Nulling a local just before it goes out of scope does nothing. The GC is not helped, because the list removal is what drops the reference. The extra string copy also adds nothing.

There is no functional bug here. The need is readability: the redundant locals make it look as though the order of reading or holding the element matters, and it doesn't. I'll assign `message.msg` straight to the label and have the finish handlers just call RemoveAt(0). The alternative is to pull all four show routines into one shared helper, since the code plainly suggests it. I'm holding back on that. The Wemon panel reuses conformAudio, the conform panels localize their button captions, and the drop-down resets its tweener before playing. Merging them would blur those differences and make this a larger, riskier change. The comment about button captions currently says "unlike msg". With the local gone it should say "unlike the message", so it still makes sense.

Edge cases: each finish handler still calls RemoveAt(0) without checking Count, as it does today. I won't add a guard here, because that would change behaviour rather than clean it up. In the alert handler the callback invocation stays, and only the pointless assignment after it goes. Evaluation order stays the same. In each show method the label text is still set before AlphaShow and PlaySound, and the drop-down panel is still activated before its label is set and its tweener reset.

Other files in the project probably have similar patterns and may be cleaned alongside this one, but this file doesn't depend on them. As for tests, this is a pure refactor, so the checks are about behaviour staying fixed. Enqueue two messages per panel type, trigger show and finish, and confirm the first label text and then the second. Confirm each queue shrinks by exactly one per finish. Confirm the alert callback still fires once. Confirm the confirm labels still go through Localization.Get while the body text is used verbatim.